Stair reinforcement computes bar spacings and cuts long bars into stock-length pieces with its own private rules. The special wall applies its own rules for the same two jobs. That means stairs and walls in the same model can be spaced and lapped differently, and any fix to the wall rules never reaches the stairs. I want stair bars, landings included, to follow the special wall's spacing and lap-splitting rules, so both elements behave alike. The coupler and traditional-lap counts in the summary must stay correct, and traditional laps must still overlap by the proper tension lap length.

Today `Reparto` in the stair helper works out its own layout. It takes the usable width as `ancho - 2*rec - d`, rounds `util / separacion` up, adds one, spreads the bars evenly, and starts at `-util/2`. `Piezas` walks along the bar in stock-length steps, stepping back by the lap each time, and keeps a bar whole when it fits or when the stock is no longer than the lap. `Crear` calls `Piezas` with `double.MaxValue` when laps are off. The special wall already has `PlanArmadoMuro.Repartir` and `PlanArmadoMuro.Piezas` for exactly these jobs. Keeping two copies means they drift apart.

I'll keep `Reparto`'s signature and its tuple of count, step and first position, because the callers in this file rely on it. Inside, it will ask `PlanArmadoMuro.Repartir(-util/2, util/2, separacion)` for the positions. The count is the list length, the first position is `pos[0]`, and the step is `pos[1] - pos[0]`, or zero when there is a single bar. That assumes the wall's distribution is uniform, which I should confirm in `Repartir`. If it is not uniform, a single step cannot describe it, and the callers would need the full list. I'll keep the `separacion <= 0` guard and return `(0,0,0)` for an empty list. The explicit `util < 0` check goes, so I'm relying on `Repartir` returning nothing when the end comes before the start. I still need to check that.

In `Crear`, traditional or coupler laps call `PlanArmadoMuro.Piezas(0, k.Largo, stock, traslape, 0)`. I believe the last argument is an offset or stagger that the wall uses and that stairs don't need, so zero, but I want to read its definition first. When laps are off, I'll build the single piece `(0, k.Largo)` directly instead of passing `double.MaxValue`. That is clearer and avoids feeding an extreme value into the wall code. The tuple fields become `A` and `B`, so the point interpolation along `u` changes to use them. The lap length still comes from `TensionLapSpliceFt`, with zero for couplers. The splice count is still `(piezas.Count - 1) * k.Cantidad`. Hooks still go only on the first and last pieces.

Edge cases to check. A bar shorter than the stock length must come back as one piece. When the stock is no longer than the lap, the old code fell back to a whole bar, and I need to know what the wall version does there so it doesn't loop or produce degenerate pieces. When the usable width is zero, the old code placed one bar, and `Repartir` may not.

I'll also update the file header so it says the spacings and pieces follow the wall's rules. The local `Piezas` goes away entirely. The existing test that called `AceroECuantias.Piezas(20, 9, 1)` directly no longer compiles, so it has to go.

The test should work through stair generation instead of the removed helper. The current coupler case, with two sets, no traditional laps, and couplers equal to half the bars, should keep passing. Then the same stair should be run with `LapMode.Traditional`. That run should check that laps equal half the bars, and that the end of one piece and the start of the next are exactly `TensionLapSpliceFt(12 mm)` apart. That checks the overlap against the real lap length rather than against hand-picked numbers.